The host console can list card managers, read cards, archive them and read resource cards. It has no way to exercise the writing side. No command makes a writer or exporter produce a card from a known set of growers, farms, fields, products and prescriptions. `list` also never says which managers can write. I want to point the host at a small setup file and an output folder, have the named manager write or export a card, and see its diagnostics, per-product rate statistics and the files it produced. That lets writers be checked by hand the same way readers are.

Today the host's command switch handles list, read, archive and resources. Anything else falls through to the usage text and returns 1. `List` builds an offers string per manager from `CanReadFieldOpsCards`-style flags, "reading" and "resources", so a manager that can only write shows no capability at all. Nothing in the host ever calls `GetCardWriter` or `CreateCardExporter`. The only way to see what a writer produces is to drive it from code.

The missing piece is input. A writer needs an `mpnResourceDataSet`, an `mpnProductDataSet` and work items with prescriptions, and the host has no way to build those. I'm relying on the `Setup` class to load a JSON file into those data sets, produce an `Export` through `ToExport`, and drive a writer or exporter through its lifecycle. Its `Publish` calls BeginPublish, PublishResources only when `Capabilities.SupportsSetupCard`, each work item, then EndPublish. `Run` does Initialize(true), Execute and Complete. Keeping that sequencing inside `Setup` means the host commands and the writer tests go through the same path instead of two copies that could drift.

I'll add two commands, each needing at least three arguments: `write <manager> <setup file> <out folder>` and `export <manager> <setup file> <out folder>`. Both go into the usage text. For `write` I pick the first manager matched by `CardManagerCatalog.Select` that has `CanWriteCards`. If none matches I print a message and return 1. For `export` I ask each matched manager in turn for `CreateCardExporter` and stop at the first non-null result, because the capability is only known by trying. That means the setup has to be loaded before I can tell whether an exporter exists. `list` gains "writing" when `CanWriteCards` is set.

The output folder is created up front because it stands for the card the user picks. The writer writes into it and may add subfolders. After publishing I print every diagnostic, then every file under the folder recursively with its path relative to the folder and its size. The file list is sorted ordinally so the output is stable across machines. For writes I also print, per prescription, each product whose `WriterStats` has a count above zero: zones, minimum, maximum and average rate. The null-conditional check skips products the writer did not touch. Products with a null or empty count are simply not listed, which is the right quiet behaviour.

Edge cases to keep in mind. The folder may already hold files, and those will show in the list too. That is acceptable for a manual tool but worth knowing. An exporter is constructed with `null` as its last argument, so I'm relying on exporters tolerating that. A bad setup path will throw from `Setup.Load` instead of printing a friendly message. I'm leaving that as is, since the command is a developer tool. `Path.GetRelativePath` and the new `System.IO`, `Exporter` and `Utilities` usings are needed for all this.

Testing belongs with the writer tests built on the shared setup under tests/data/Setup. Shapefile writers should produce one file per product with the expected zone rates. Corn Seed should be 30000/32000/34000 and UAN 28 should be 12/15/18. Zone acreage should sum to the field boundary, and there should be a warning for Starter lacking a rate unit. Exporters should run through `Setup.Run` on `ToExport()`. The host commands themselves are thin wrappers, so the tests should pin down `Publish` and `Run` rather than console text.